The doc comment on SetCutsceneOriginAndRotation says it moves the cutscene named by cutsceneName, but that name is never passed to the game. Callers may expect it to pick a specific cutscene. The comment should say plainly how the method behaves.

SetCutsceneOriginAndRotation takes a cutsceneName, a position and a rotation. It only forwards the position, the rotation and a trailing 0 to SET_CUTSCENE_ORIGIN_AND_ORIENTATION. The name is dropped. Its summary still says it moves "the playing cutscene cutsceneName", which suggests the name picks the target. Someone passing one name while a different cutscene is loaded would be misled. The cause is the comment, not the call: the native acts on whatever cutscene is loaded, and the game holds one at a time.

I could remove the parameter, but callers probably depend on the signature, so changing it risks breaking them for no behavioural gain. Instead I'm rewording the summary. It will say the method acts on the loaded cutscene, that the native needs no name, and that cutsceneName only records which cutscene the caller means. This is a comment change, so behaviour doesn't change and there is nothing new for a test to pin down.